Deleting the account signs the user out even when the server never deletes it. In the white-label app Melmedex, which has no auth server configured, the deletion fails, but the app still logs out. It should stay signed in and tell the user the deletion failed.

The delete-account command confirms with the user, shows a loading dialog, awaits _accountService.DeleteAccount(), and hides the loading. It then carries on into the pause and the sign-out path without checking the result. For Melmedex, which names no AuthApiUrl, the call reaches no server and fails. The user still ends up logged out, and the existing test enshrines this: it expects HasLogined to be false with the organisation's AccountToken kept. The fix is to check result.IsSucceed right after hiding the loading dialog. On failure, show result.ErrorMessage in an alert with a translated OK button and return before the delay and sign-out. Checking there shows the alert before the pause that lets the loading dialog close.

I'll rewrite the test rather than delete it. After confirming, it should wait until the failure message "服务器连接异常，请稍后重试" is shown. It should then assert that Settings.HasLogined is still true and that the confirmation prompt appeared. That message is probably what the service returns when no server can be reached. I still need to check that the service sets ErrorMessage in that case.